Scheduled helpdesk rules are failing in several quiet ways. When the scheduled-rule runner hits an exception, it swallows it, so nothing is logged and the caller never learns the run failed. NonBusiness rules (module None) find their matching Android agents but never run any actions on them. Per-subject email actions all end up sharing one parameters object, so every email can carry the last subject's id. A condition that branches onward is dropped as an action target even when it is configured to invoke actions itself. All of these should behave as the rule configuration says.

Right now the catch block in the scheduled-rules invoker is empty. Any exception inside the loop over scheduled rules vanishes: it is not logged and not rethrown. The scheduler thinks the run worked and nobody can see why rules did nothing. I'll log the error through the existing logger, with a message naming ExecuteScheduledRulesInvoker, and then rethrow with a bare `throw` so the stack trace survives. Logging alone would keep hiding the failure from the caller. Rethrowing means whatever schedules this now sees a fault, and I should probably check that it copes with one.

For rules whose Module is MHModule.None, the branch builds an agent query through BuildAgentDataFilter and loads the agents into subjects. The comment says as much: the agents are only loaded. The rule's actions are never invoked, so a NonBusiness rule can never do anything. I'll call Invoke with the subject ids, the action definitions from RuleActionDefinitionRepository.GetAllAssociatedWithRule for the rule, the context and the rule id. That is probably the same shape the other module branches use, and I should confirm it, along with whether code after the if/else also invokes for this branch, so agents aren't acted on twice.

The SendEmailAction bug is aliasing. In the non-grouped path the loop reassigns `parameters.IssueIds` to a fresh single-id list on every iteration. It then passes that same `parameters` instance to each new SendEmailAction. Every action holds a reference to one object, so when the actions execute they probably all see the last id. The existing comment claims the loop "replaces IssueIds before each action is built", which is true but misses the sharing. Two fixes are possible: clone the object, or deserialize `a.Parameters` again for each subject. Re-deserializing is simplest, since the parameters came from that JSON in the first place and no clone helper is needed. I have to set AutoSubmitted = true again on each copy, because that flag is set in code, not read from the JSON. The grouped path keeps the shared object with all ids, which is correct there.

The condition builders (CI, document, asset, knowledge base and the one near line 648) remove a condition's own entry from `result` whenever it has ContinueWithCheckIfTrue or ContinueWithCheckIfFalse. The idea is that a purely branching condition should not become an action target with its unfiltered input. But a condition can be set to invoke actions too. I'll keep the removal only when the relevant invoke flag is off. That means InvokeActionsIfTrue when `actionsOnTrue` is set, and InvokeActionsIfFalse otherwise. The same predicate has to go into every builder. Otherwise one module would behave differently from the rest.

Edge cases I need to think through. A NonBusiness rule with zero matching agents passes an empty list to Invoke, which should be a no-op, but I should confirm it is. If `a.Parameters` fails to deserialize inside the loop, that now happens once per subject, but it would already have failed before the loop. With the flag check, a condition that both branches and invokes keeps its entry, so I need to make sure its id isn't also reached through a child's results and acted on twice.

Tests should cover several things. An exception inside the invoker must be logged and must propagate. A NonBusiness rule with matching agents must run its actions. Three ungrouped email subjects must produce three actions, each whose IssueIds holds exactly its own id. A branching condition with the matching invoke flag set must keep its entry in the result dictionary, and one without the flag must still lose it.